When an element runs low on ordinary addons, Select_addon_type keeps offering that addon type. With only three ordinary ice addons left, Ice still comes up in the draw, so the player is offered an element that has too few addons left to fill the offer. Exhausted element types should drop out of the weighted pick. The other elements should still be drawn as normal, and no errors should be raised.

Select_addon_type calls CalculateAddonNums on each element's available id list: bolt, critical, poison, ice, drone and remoteBomb. When that check fails, the code only calls ContainsKey on the read-only dictionary from addon_pickWeight_lists.GetItemDictReadonly(). The result of that lookup is thrown away. Nothing is taken out of the pool, so GetRandomPick can still return an element whose list failed the check. The guards read as if they were meant to exclude the type, but they have no effect at all.

The fix is to call Remove on addon_pickWeight_lists for the matching Addon_type inside each of these guards. Removing the type from the weight list itself is better than adding a re-roll loop after GetRandomPick. With removal the pick only ever chooses among valid types, and the weights of the remaining types are left alone. I still need to check how Remove behaves when the key is already gone, because the method can run many times and a second removal should do nothing, not throw. I also need to check what happens if every type is removed before GetRandomPick runs. The removal is permanent for this weight list, which seems right, since an exhausted element probably does not get its addons back.

The test should cut the ice list down to three ordinary entries, keeping the ids ending in "5" and "6". It should then call Select_addon_type many times, assert that no errors were logged, and check that Ice is never drawn while exactly five distinct types still appear.